Each call to open a video ad, plain or rewarded, adds its callback to a list that never clears. So a later close or a cool-down refusal also fires the callbacks of earlier calls, and old screens react again to ads they never asked about. Each close or refusal should answer only the call that made it.

In AdvertisementManager, CallbackFunction is a multicast delegate. OpenVideoAd and OpenRewardedVideoAd both do CallbackFunction += callback, and nothing removes a callback, so every earlier callback fires again on each later close or refusal. The comment on CallbackFunction even calls this out. The simplest fix is to assign instead of adding. The manager only ever asks for one video at a time, so the last caller is the one owed an answer. I could instead remove each callback after it fires, but then every close and refusal path would need care to clear it, and a stale callback could still slip through. Replacing it on each Open is smaller and covers both methods. The comment on CallbackFunction has to change to describe the new behaviour.

For the test, InterstitialAfterALevelThenNoneWithinTheCooldown already gets a refusal with the "Show Video Failed (Time)" log. After that, one more OpenVideoAd call within the cool-down, with an empty callback, must leave the closed list at a single entry. That shows the earlier callback did not fire again on the new refusal.